The procedural HUD geometry class keeps its pool of free rect slots in a field spelled `idleRectIndexs`. The misspelling shows up at every use: when the pool is built, when rects are handed out and returned, when it is reset, in the test helper, and in the empty-geometry check. It makes the code harder to read and search. Other misspelled identifiers in the codebase are being tidied up in the same pass. The name should be spelled correctly everywhere in this class, and no behaviour should change.

The class holds a `Queue<int>` of free rect indices. When the geometry is set up, the queue is created with capacity `info.rectCountPerGeom` and filled with 0 up to that count minus one. `AddRect` returns -1 when the queue is empty and otherwise dequeues an index. The rect-release method zeroes the four vertices, marks the vertices dirty and enqueues the index again. `ReleaseRects` clears the queue and refills it in order. The empty-geometry check calls `info.manager.OnEmptyGeometry(this)` once the queue holds at least `rectCountPerGeom` entries and more than 5 seconds have passed since `lastUsedAt`. The teardown path clears the queue and sets it to null. All of this reads and writes one private field, and its name is misspelled.

The fix is to rename the field to `idleRectIndexes`. I choose that over `idleRectIndices`, though the comment near the constructor says "indices", because the sibling renames in this pass favour the everyday spelling. A wrapper property or alias would keep the bad name alive, and that gains nothing for a private field.

The field is private, so nothing outside the class can bind to it by name. That keeps the edit to this one file. Still, I should search the project for the old spelling, in case something reaches it through reflection or string lookups. That seems unlikely for a queue like this, but it is cheap to rule out. The other renames in this pass touch separate files and private members or local names. One exception is the public `AfterEffectPosition` property in another class, whose callers need updating with it, but that is separate from this file.

For edge cases, I need every use updated, including the `foreach` in `Test_ClearEmptyRects` and the null check in teardown. A missed one is a compile error rather than a silent bug, so the compiler is the main guard. Nothing about queue order, capacity or the -1 sentinel changes.

Testing can stay light. The project should build, and the existing behaviour should hold. A fresh geometry hands out index 0 first. It returns -1 after `rectCountPerGeom` calls. A released index comes back in FIFO order. After `ReleaseRects` the queue is back to full order. The empty-geometry notice still needs both a full pool and the 5-second gap.